Several popup forms (mold lookup, scan history/clear, downtime reason, defect registration) each carry their own private copy of the same procedure-packet builder, which quietly appends the @RTN_MSG output parameter. These copies are identical and could drift apart. They should go, and every stored-procedure call should use the shared packet builder in the PririRix database library. The packets sent to the server must not change.

Each popup form has a private static Packet(proc, mode, params p) helper. It walks the arguments in name/type/value triples and joins them with "\b". It then always tacks "@RTN_MSG" / "V(200) OUTPUT" / empty value onto the end and closes with the "\x04" sections. The logic is copied word for word in this form and the P30, P04 and P00 popups. Any fix to the packet format would have to be made in every copy. Because the @RTN_MSG append is hidden, you also cannot tell from a call site that the procedure gets an output parameter. Keeping one copy in a shared form base would still leave it outside the library that actually calls GetDataSqlProcedur. So I am deleting the local helpers and calling PririRix.DataBase.Packet directly.

The catch is that the shared builder probably does not add @RTN_MSG by itself. Every call site therefore has to pass "@RTN_MSG", "V(200) OUTPUT", "" as its last triple. Here that is XUSP_MES_P3001P1_GET_CAST. It also applies to GET_SCAN, SET_CLEAR, the P0401P1 calls and the P0013P1 calls elsewhere, and any other form not yet touched. Forgetting one would break the procedure's parameter list. I still need to confirm that the shared Packet uses the same "\b" and "\x04" delimiters and the same handling of the trailing separator before the output parameter. Otherwise the server will parse the names and values differently. A test should build the packet with both the old helper and the shared call for the same arguments, including an empty value and a typed parameter like "N(18,6)" or "D", and assert the two strings are byte-identical.